A remote restore run with an account list from the managed backup service does not work. The program refuses to read such lists, and the accounts in them cannot load their secrets. So a plan whose storage account exists only in that list cannot be restored. It should work like this: the list's new accounts are added to the settings with their secrets, and accounts already there keep their own values. The restore then runs on them. A damaged list should be logged and not stop the restore, which goes on with the accounts already configured.

Today, decrypting an account list exported by the managed backup service fails at once. `Settings.Decrypt` throws a `NotSupportedException` saying such lists cannot be read here. The base account's `LoadEncryptedProperties` throws the same kind of exception for every account type. So passing `-AccountListOption` to the restore command can never bring in an account. A plan whose `ConnectionID` points at an account that exists only in the exported list has nowhere to restore from. The remote restore tests also have no way to pass that option: the static `RemoteRestore( serviceFolder, address, planId )` builds a fixed argument array.

The cause is that both pieces are placeholders. My plan is to make `Settings.Decrypt` decrypt the service's text through `JsonReader.DecryptByPassword`, under a key the program and the service share, and to leave empty text as it is. Then each account type that holds a secret decrypts it in its own `LoadEncryptedProperties`: the secret key on the cloud account types and `SGPassword` on the s3 one. The base method becomes a no-op, not a throw, so account types without a secret load without trouble. I prefer per-type overrides to one generic pass over properties because each type knows which field is its secret. A generic pass would risk decrypting fields that were never encrypted.

There are edge cases. An account with no secret set must not fail, which is why empty text passes through unchanged. A damaged list must not abort the restore: it should be logged, and the run should continue with the accounts already in the settings. The command's handling of a failed import probably needs a look to confirm it logs and carries on rather than throwing. Accounts already present must win over the list's copies, so a local account renamed "kept" must not turn back into "local". The merge should only add accounts whose IDs are new. I need to check that the command does exactly that.

In the tests, the private and static `RemoteRestore` helpers take `params string[] more`, and the extra arguments are appended with `Concat`. That means adding `System.Linq` and the `MBSWebHelper` namespace. The existing managed restore test now passes `-AccountListOption damaged`. It still asserts the same restored contents, log line, empty Mail folder and removed plan, which pins down that a bad list changes nothing else. I still need to confirm that `MBSWebHelper.ExportAccounts` writes what the new `Decrypt` reads back.

The new test sets a secret on the cloud account, saves the settings, and backs up through it. It copies the settings file aside and then removes that account from the live settings. It also renames the local account, points the served plan at the cloud account, and restores with the list exported from the copy. It should pin three things. First, `b.log` comes back byte for byte, which proves the account was added and usable. Second, the saved settings hold `<SecretKey>s3 secret</SecretKey>`, which proves the secret was decrypted before saving. Third, the settings still say `<DisplayName>kept</DisplayName>` and never `local`, which proves existing accounts are not overwritten.